When a client's message arrives split across several receives, the server loses it. Any trailing partial data in a receive is dropped. With several clients connected at once, their bytes and parsed payloads can also get mixed up, because the receive state is shared between connections. I want each connection's incoming stream reassembled on its own. A message should be handed to the data callback only once it is complete, and leftover bytes should carry over to that connection's next receive. Then fragmented or interleaved traffic from many clients parses correctly.

Right now `OnRevData` copies the received bytes into a fresh list and loops over them, parsing with `CheckMesFormat`. As soon as fewer than 16 bytes remain, it returns, and those bytes are thrown away. A frame that straddles two receives is therefore lost. A header that has arrived without its full body is not held back either. `_PassBufList` is a single field reassigned for every message, and the receive buffer in the accept/receive code is one 4096-byte array shared by every client thread. Concurrent clients can overwrite each other's data.

I'll keep a remainder buffer per socket and prepend it on the next call. I'll stash bytes not only when fewer than 16 are left, but also when `CheckMesHeadTag` matches and the count is still below the ushort length at offset 10 plus 8. The pass buffer also becomes per socket; I'll clear and refill it rather than replace it. That means a `DealRevData` handler probably must not hold on to the list after it returns, which still needs a look.

For the per-socket maps I'm choosing `ConditionalWeakTable` over a `Dictionary`, so entries go away with the socket without a disconnect hook. I'm marking the method synchronized because several receive threads call it at once. That serializes all clients through one lock, which I accept for now. The shared 4096-byte array in the other file becomes a local in each receive thread.

Tests should pin down four cases: one frame split across two calls, two frames in one call, a split at fewer than 16 bytes, and two sockets interleaving partial frames without crossing payloads.